A device's ROI groups do not survive a save and reload of its configuration. Users can set up named groups of regions, along with their enabled state. After the configuration is written out and read back, that setup is gone. The groups should be stored with the rest of the device configuration and restored on load. Devices that have no groups should behave as they do today.

Today DeviceConfiguration's XML writer emits only the Rois, DisabledRois and InternalSettings elements, and the reader rebuilds just those three parts. Nothing represents the device's RoiGroupSettings, so whatever groups the UI builds never reach disk. I'll add a RoiGroupSettings property and mark it IgnoreDataMember, like the ROI configurations, so it is handled only through the explicit XML path. On write I'll wrap SettingsBase.ToXml(RoiGroupSettings) in a "RoiGroups" element. On read I'll take the first child of that element and pass it to SettingsBase.FromXml<RoiGroupSettings>.

I'll keep the property nullable rather than defaulting it to an empty instance. That way a configuration with no groups writes no RoiGroups element at all, and older files without one load back as null instead of failing. Callers must therefore handle null. Event wiring also matters after load. RoiGroupSettings re-subscribes to each group's IsEnabledChanged in its OnDeserialized hook. Whether SettingsBase.FromXml actually triggers that callback still needs a look. A test should round-trip groups with mixed IsEnabled values and confirm that toggling a restored group raises RoiGroupEnabledChanged. It should also check that a file lacking RoiGroups yields null.